When the acquisition board's Vref calibration finishes and the calibrator reports the reference offset it has set as a floating-point value, the control shows a "Vref Calibration Error" message. Instead, a successful offset should be shown to the user as the amplifier bias.

Right now the completion callback marshals onto the UI thread with BeginInvoke. It accepts only a result with no error and an int[] payload. That path updates the displayed value, also in recording mode for feedback, and puts the first element in debugLabel. Anything else falls into the else branch, which calls MainForm.Instance.ShowMessageForm with "Vref Calibration Error". A calibrator that returns the offset as a double is therefore treated as a failure even though it worked.

I'll add a separate branch for an error-free double result. It writes "Ampl. bias = " plus the value formatted "0.0" to debugLabel. I'll also reword the comment so the else branch describes a result that is not an offset. I'm choosing this over making the worker wrap the offset in an int[], because that would lose the fractional part and misuse the array path. I'll also run a shared completion step at the start of the delegate. I still need to check that it behaves the same for every result type, including errors.

Edge cases: a null result with no error, or any other type, still shows the error form. The int[] branch itself stays as it is. A test should pin down three things. A double result sets the label text and opens no message form. An int[] result still updates the value as before. A result with e.Error set still opens the error form.